When a user asks for a field to be locked, the widget gets only the locked flag, so the field's appearance does not show up when the PDF is printed. Unlocked fields do print. Locked fields should print the same way, while still being protected from changes.

Right now, in both branches of this file that build a widget, a locked field has its Flags set to PdfAnnotation.FLAGS_LOCKED alone. The unlocked branch sets FLAGS_PRINT. Flags is a bitfield, and assigning it replaces the whole value, so locking a field wipes out the print bit. Viewers then leave the annotation off the printout. That explains why locked signatures and fields vanish on paper but unlocked ones show up.

The fix is to OR the two constants in the locked branch, so it gets FLAGS_LOCKED | FLAGS_PRINT. I could instead set print first and add the lock afterwards, but a single combined assignment matches how the code already assigns Flags. The same pattern shows up in two other files: the _fieldWidget code and the btn code, which also has a comment saying locked widgets get only the locked flag. Those need the same change, and that comment needs updating. A test should open each kind of output with locked set to true and check that both bits are set on the widget. With locked set to false, only the print bit should be set.